The device view model for the S100 Pro carries a lot of dead weight. Its declarations include using directives it no longer needs and dozens of private fields that nothing in the class reads or writes: old image sources, colour lists, animation arrays, wiring flags, and a set of static connection and read/write flags. This clutter produces compiler noise. It also makes the class hard to read, and the static fields suggest state shared across instances that is not really used. I want the declarations trimmed to what the class actually uses, with no change in behaviour.

The view model's declaration block has grown by accretion. At the top it imports DevExpress.Mvvm, DevExpress.Xpf.Core.Native, ProEditor.Properties and System.Collections.ObjectModel. Below that sit fields such as _singleOrMultiWire, _animTyps, _colors1, the public _colorList and _dispColorList collections, a long run of ImageSource fields (_bannerLogoSrcLoc, _factoryResetImg, _wiringDGSource, _connDGSource, _curLogicTable, _demoModeImg and others), an _isChecked array, _ioStateOptions, and a block of static booleans: _isConnected, _isInOfflineMode, _enableReadWrite, _isSingleWire, _isMultiWire, _isIoBlock and _itemChecked. Many neighbouring fields are clearly live, such as _colors2 through _colors4, _pwmpfmDGSource, _hasAudible and _showIoStateHelp. That makes it hard to tell at a glance which state matters.

My understanding is that these particular fields are leftovers. Either nothing references them, or the matching properties now keep their state somewhere else, possibly in DeviceVMBase or another partial. I still need to confirm which is true for each one, not assume it. Before deleting, I will search the whole project for every name. The public collections matter most here, because a public field could in principle be touched from another class. A WPF binding cannot target a field, so XAML is unlikely to depend on them, but code-behind or a presenter might. If a search finds a real reference, that field stays.

I could silence the warnings with pragmas, or leave the fields in place with a comment. Neither helps the reader, and the pragmas would hide the next genuinely unused field. Deleting them is the honest fix. The static flags are worth a second look. As statics they would share connection and offline state across every instance. If some property still relies on that sharing through a differently named field, removing these particular ones changes nothing. I only need to be sure none of the removed names is still read. Once the ObservableCollection fields go, the ObjectModel using should be unused too, and the same goes for the DevExpress and Properties imports. The compiler will tell me if any of those is actually needed.

The same cleanup is happening in the K100 display view model, which drops its own unused imports, statics, animation arrays and image fields. The new TL100 view model is being split into partial files that declare their own fields. I should make sure the trimmed names do not collide with, or were not quietly supplying, anything those classes expect through DeviceVMBase.

Verification is mostly the build: it must compile cleanly with fewer warnings and no new errors. Beyond that, I want a manual or automated pass through connect, disconnect, offline mode, read and write, and opening the advanced settings and wiring diagram windows. That pass should show the same images, colours, flags and preview behaviour as before.